When a service runs inside another host process, such as under mono-service or published from a test runner, it reports the host's version instead of its own. It should report the product version of the service itself, so that version checks compare the right numbers.

The version method reads Process.GetCurrentProcess().MainModule.FileVersionInfo. That is the executable that started the process, not necessarily the service. Under mono-service the main module is probably the Mono runtime or the host tool. When a PublisherServer subclass is started from inside a test run, it is the test runner. In either case the Version built from ProductMajorPart through ProductPrivatePart describes the wrong program. I will read the version from the file of typeof(DerivedClass).Assembly through FileVersionInfo.GetVersionInfo. The derived class is the actual service, while the ServiceServer base probably lives in a shared library whose version means little. The product fields stay as they are. If Location is empty, for example for an assembly loaded from bytes, GetVersionInfo throws, and the existing catch still handles that.

I also need to pin the name Text to lannevik.Types.Text inside this namespace. Another Text namespace in scope probably makes that name ambiguous, and the other files that change may well be the cause; this still needs a look. A test should start a subclass server from the test assembly and check that the reported version matches that assembly's product version, not the runner's.